The client station's price handling still tests instrument kinds against the older InstrumentType enum. The instrument service and the rest of the station already describe kinds with InstrumentTypes. Because two vocabularies exist, every type check in the price data class has to be kept in step with a second enum whose names differ: ContractFor against ContractForDifference, Crypto against CryptoCurrency, ForexMetal against PreciousMetal. That is error-prone. I want these checks expressed in InstrumentTypes so there is one source of truth. The price behaviour for CFD, crypto, forex, precious metal, option and CFD-on-futures instruments must not change.

The price data class branches on InstrumentData.Type in many places, always with members of InstrumentType. IsModifiedPrice requires a DMA account, the manipulated flag and an equity-or-future type, and uses the combined mask EquitiesAndFutures. The price-attributes getter marks a CfdOnStock as Indicative for DMA accounts. It suppresses last size for ContractFor and Crypto. For Forex or ForexMetal it sets either Indicative or SuppressLastSize, depending on IsForexDmaPrice. The feed and trade update handlers clear last price, last traded and last update time for CFD and crypto. They keep the feed's price type for CfdOnFutures and the synthetic price types, and they force _displayExchangeId to -1 for CFD and crypto. GetDefaultDelay returns -1 unless the type is forex, forex metal or forex options. The option flags are set from CallOption|PutOption and ForexOptions.

The need is consistency, not a bug in the logic. The service interface already takes InstrumentTypes filters, and neighbouring formatting code is moving to InstrumentTypes.Stock and InstrumentTypes.Equity. Leaving this class on the old enum keeps a duplicate vocabulary alive. It probably also means the comparisons no longer line up with whatever InstrumentData.Type now returns. I still need to confirm the property's declared type before relying on that.

I prefer translating each check member by member over adding a conversion helper between the two enums. A mapping layer would preserve the very duplication I want to remove, and it could quietly hide a mismatched flag. Most translations are one to one: ContractFor becomes ContractForDifference, Crypto becomes CryptoCurrency, ForexMetal becomes PreciousMetal, ForexOptions becomes ForexAnyOption. CfdOnStock and CfdOnFutures keep their names. Where the old enum had a ready-made combined member, EquitiesAndFutures, I spell it out as Equities | Futures rather than invent a new combined member.

The edge cases lie in the masks. Equality tests such as Type == ContractForDifference behave the same only if the new member means the same single kind. The bitwise tests are more delicate. I need to check that Equities and Futures together cover exactly what EquitiesAndFutures did. ContractOptionsAll replaces CallOption | PutOption, and if it carries any extra bits, _isContractOption would turn true for more instruments. ForexAnyOption must cover the same bits as ForexOptions, both in GetDefaultDelay and in the forex-option flag. The comments are worth keeping: the two forex rules stay mutually exclusive on IsForexDmaPrice, and CFD-on-futures price types are still never recalculated. The combined-flag note in the option setter stays true as long as the masks are tested with AND.

Other code has to move at the same time. The decimals properties, the price formatting helpers and the leg-type check in the multi-leg path switch to InstrumentTypes. That last check uses ContractOptionsAll | FuturesOption | Fut in place of Opt | FutOpt | Fut. Whatever other files still reference InstrumentType need the same treatment, and I still need to look for them. If nothing uses the old enum afterwards, it can probably go.

A test should pin the observable behaviour for each kind. PriceAttributes should be SuppressLastSize for CFD and crypto, Indicative for a DMA CfdOnStock, and Indicative versus SuppressLastSize for forex and precious metal under both values of IsForexDmaPrice. Last price and last traded should be cleared for CFD and crypto. CfdOnFutures should keep the feed's bid and ask price types. GetDefaultDelay should return -1 for non-forex types. The contract and forex option flags should be set only for the intended types.